The battle lobby's room list goes wrong when rooms change. When a room's details change (player count, open or closed state), the lobby keeps the first record for that room name and ignores the new one. When a page slot is reused for a different room, the old room's record still points at that slot's button. Once the old room disappears, the lobby can destroy that shared button and leave an empty slot. Each slot should show only its current room, and slot buttons should never be destroyed.

`setRoom` fills in the button for a page slot, held in `gam`, and then adds `userRoomInfo` to `CreateRoomList` only if `sRoomName` is not already a key. That causes two problems. First, a repeat call for the same name never replaces the stored entry, so the record stays stale. Second, if a slot that showed room A is now given room B, A's entry still holds the same `RoomGame` object. Later the cleanup loop finds that A's name is missing from `TempList`. It calls `HPrefabMng.I.DestroyPrefab` with that GameObject's name and removes the key. That probably tears down the slot button that B is now using.

I'll fix both ends. In `setRoom` I first look for any entry with a different key whose `RoomGame` is `gam` and remove it. Then I assign `CreateRoomList[sRoomName]` so the newest data always wins. The cleanup loop still removes an entry when its room is gone. It only calls `DestroyPrefab` when the object is not one of the slot buttons, so a separately built list button is still destroyed but a slot button is not. I'll do that check in a small helper that walks the first six entries of `RoomBtnGroup.RoomBtnList`. That assumes the list has at least six buttons, which matches the page layout but is worth confirming. I keep both guards, because removing stale entries alone would not protect a slot button if some other path leaves an entry pointing at one. I'll update the summary comment on `setRoom` to say an entry replaces earlier ones for the same name or slot.

A test should cover three cases. Room A is in slot 0, then room B replaces it in slot 0; after A drops out of `TempList`, the slot-0 button must still exist. A second call for an existing name must replace the stored data. A non-slot list button whose room vanishes must still be destroyed.